In the blob shadow caster, some local variable names are misleading or cryptic. `localHit` holds a world-space hit point, not a local one, and `tDist` does not say it is a fade factor. Rename them so the shadow placement and fade logic reads clearly, with no change in behavior.

The shadow code copies `hit.point` into `localHit`. It uses that value once to position `localShadow` along with the offsets, and once to compute `tDist`, which is 1 minus the distance from the caster to the hit times 0.33. That value is then multiplied by `shadowOpacity` and passed to `SetShadowVisibility`. `RaycastHit.point` is in world space, so "local" wrongly suggests a transformed coordinate. `tDist` reads like a distance, but the value falls as distance grows. I'll rename these to `hitPoint` and `distanceFade`. That is more honest than adding comments, which would leave the confusing names at every use.

The rename is purely local, so the arithmetic, the ramp offset branch, the `IsShadowBlackListed` guard and the Ghost tag check stay as they are. I'm not touching the mixed `Transform`/`transform` usage here. It is a cleanup pass across several scripts, so no new test is needed. A shadow-placement check, if one exists, should still pass unchanged.